The test fixtures that launch the solution's programs (the notification host, the publisher and the security server) each repeat the same launch logic, and the copies have drifted apart. Only some detect mono, capture standard error or time out. None keeps reading output after startup, so a chatty program can stall on a full pipe. A program that never reports it has started is left running after the fixture fails. I want all of these programs started and stopped the same way, as their README commands run them, with a clear failure when one does not come up and no stray process left behind.

Today the notification host fixture does the whole launch itself. It copies every dll and Notification.Host.exe from the test bin into a temp home and rewrites the config as plain text, replacing the two default net.tcp addresses with ones on free ports. It picks "mono" or the exe directly, sets TZ to UTC because expiry times are compared in local time, and reads stdout until a line contains "have started". It waits up to 60000 ms and asserts. Dispose writes a line to stdin, waits 20000 ms, then kills. The publisher and security server fixtures do much the same with small differences. The publisher always runs mono, ignores stderr, has no timeout, and waits for "has started". Its config is edited through XDocument.

The real faults sit in the gaps between these copies. If the assert fails in a constructor, Dispose never runs, so the child process is orphaned and keeps its ports. After the started line, nobody reads stdout again. A program that keeps logging can fill the pipe and block, which looks like a hang in an unrelated test. The whole-file text replace could also hit an address anywhere in the config, not just in an endpoint.

I will move the launch into one shared helper with three parts: a free-port finder, a start, and a stop. Start copies the files, loads the exe's config as an XDocument, and hands it to a caller-supplied edit before saving. It keeps the mono switch and TZ=UTC, and drains stdout in the background once the started line has been read. If no started line arrives within 60000 ms, it kills the process and throws. Stop sends the Enter line, waits 20000 ms, kills on timeout, and returns whether the program ended by itself. The publisher test can then still assert a clean exit. I prefer a callback over a map of string replacements because each fixture edits different things: endpoint addresses here, appSettings values for the others. Giving the helper a list of edits would end up rebuilding XDocument anyway.

For this fixture, the edit walks the endpoint elements and replaces only their address attributes. StartedLine is filled through the out parameter, so any test reading it still gets the matched line. Address keeps its shape but takes the port from the shared finder. The shared match has to cover both "have started" and "has started", so it looks for " started". That is looser, and an earlier log line containing that word would probably end the wait too soon. That needs checking against what each program prints. Stop also skips the stdin write when the process has already exited, so writing to a dead pipe cannot throw.

The tests should pin down a few things. Notification delivery still works against the rewritten endpoints. Expiry still behaves under TZ=UTC. The publisher still exits with code 0 when stopped. A program that fails to start should raise an error naming the exe and carrying its stderr, and should leave no process behind.